The closing-balance calculation for the credit account and the debit account in this controller is hard to read. Each one is spread across a chain of temporary nullable decimals, and their names are misleading: a variable named "debit1" holds the credit total, and "creditminusdebit" actually holds a sum. Please make each closing balance read directly as opening balance plus one side's total minus the other's. The results must stay exactly the same.

Right now, for the credit account, the code copies `sumopeningbalancecr` into `credit1` and `sumcreditfromdailry` into `debit1`. It adds them into `creditminusdebit`, copies `sumdebitfromdailry` into `debit2`, and subtracts to get `closingbalance`. The debit-account block does the same with `credit11`, `debit11`, `creditminusdebit2` and `debit22`. Those intermediates add nothing, and their names contradict what they hold, so anyone checking the accounting has to trace every hop. I'll write each balance as one expression: `sumopeningbalancecr + sumcreditfromdailry - sumdebitfromdailry`, and `sumopeningbalancecr2 + sumdebitfromdailry1 - sumCreditfromdailry2`. I'll keep the result typed as `decimal?` so the `>= 0` checks that follow still compile and behave as before.

Behaviour has to match. Nullable arithmetic in C# is left-associative and propagates null the same way whether or not the steps go through temporaries. If `OpeningBalance` comes back null from `FirstOrDefault`, the balance is still null, and `closingbalance >= 0` is still false. I'm not trying to fix that null case here; that is a separate question. The daily sums are already set to 0 when null, and that stays as it is. I'll check that none of the removed temporaries are used further down in either method. A test should pin the sign and the value for a credit-account and a debit-account case, including a null opening balance, and confirm they are unchanged.